Pausing, resuming and cancelling transfers is unreliable. A job I pause can flip back to "Running" or end up "Failed" or "Queued" after I paused it. Resuming right after a pause can start a second run of the same job while the first is still winding down. A resumed download does not always continue from where my local part file stopped. On the sharing side, the owner's device gives up when the relay reports it is full, instead of waiting. I want pause and cancel to stick, one run per job, and downloads to resume cleanly.

Today the pump in the engine picks queued jobs for the current account, records a CancellationTokenSource in runningJobs, and starts RunAsync. Pause and cancel set the job's status themselves and cancel the token. The cancellation catch in RunAsync then does nothing, so their status stays. But the transfer loops write job.Status directly and without the store lock: "Connecting" in RequestAsync, "Running" after each chunk, and "VerifyingFile" before hashing. A chunk that lands just after a pause writes "Running" over "Paused". The catch filters also have a timing problem. If the connection is lost at the same time, or a failure comes from something other than the token, the "Queued" or "Failed" branch can still win. That happens because the only guard is checking cts.IsCancellationRequested inside an exception filter.

The second race is in runningJobs. When a job is paused and then resumed back to "Queued" before its old RunAsync has removed itself, the pump sees a queued job and starts it again. It overwrites runningJobs[job.Id] with a new token, and the old run's Remove then drops the new entry. I want the pump to skip any job whose id is still in runningJobs. The job gets picked up on a later pump, after the old run has cleaned up.

For the status writes I could sprinkle cancellation checks through DownloadAsync and UploadAsync. I prefer a single small helper instead. It takes the store lock, sets the status only if the token has not been cancelled, and then raises OnChanged. Every intermediate step goes through it. RunAsync changes in the same spirit: it works out the final status and error in locals, then applies them under the lock together with the runningJobs removal. It applies them only when the job succeeded or was not cancelled. A success that completes just as a pause arrives should still count as done. Any other outcome after a cancel leaves alone whatever pause or cancel wrote. ErrorCode is now set together with the status, so a stale code does not linger. The existing Discard for "Cancelled" and the SaveState/OnChanged tail stay as they are.

Resuming a download currently truncates the part file to answer.Offset. The relay may answer a resume with a fresh attempt at the requested offset, or report all the bytes if they arrived before the pause. Sizing the file by the relay's figure then disagrees with what is actually on disk. I truncate and position at the offset I asked for, which is the one set from job.Progress. Then the follow loop fetches whatever lies beyond it, so the length check and SHA-256 check still hold. How that offset is derived from the checkpoint probably deserves a second look.

On the owner's side, the serving loop posts chunks to the relay for a requester. The relay limits how far ahead of the requester it buffers and rejects with the code "RelayFull". Right now that exception ends the serve. I retry the same chunk after a short delay until it goes through, filtering on that one code so real errors still propagate. Track is then called only after the chunk is accepted.

Tests should pin down several things. A whole download and a folder download end in "Succeeded" with matching bytes and hash. A pause during a running transfer stays "Paused" rather than reverting. Pausing and resuming quickly leads to exactly one successful run. A resumed download produces the original file. Cancel removes the part file. A large file shared through a relay that fills up still completes.